The shop-parsing code in Parser reads hat, glasses and headwrap items, but each loop keeps its new item in a variable called tempHour. That name has nothing to do with shop items. It reads like a leftover from some other loop, and anyone reading or extending the category parsing has to stop and work out what it means. I want the local variables in these loops named for what they hold, so the category blocks read clearly. Behaviour must stay exactly the same: same fields, same order, same defaults set from the first item.

In Parser, each category block gets the elements of items1 that match catName. For each one it builds a typed item: HatItem, GlassesItem or HeadwrapItem. It fills in name and price from the attributes, and for headwraps it also sets isSecondColor to whether the attribute equals "1". It adds the item to a per-category list, puts that list into dicCategoryShop, and passes the first entry to the matching Set method on GlobalVariables.girlDataDefault. In all three loops the new item sits in a local called tempHour. The name is misleading: these are shop items, not hours. It is unclear why the name was chosen, and it makes the three nearly identical loops harder to scan.

The fix is a plain rename to tempItem in each loop. Each variable is scoped to its own foreach, so using the same name in all three causes no shadowing or collision. Nothing reads the variable after the loop ends. I considered folding the three blocks into one generic helper, since they differ only in item type and the extra headwrap field. But that would change structure and risk subtle changes, such as the cast of catX[0] or the headwrap attribute handling. This task is only about readability of names. A similar naming slip exists elsewhere, nameGorSave in ThumbCreator, and I'm fixing it to nameForSave as part of the same tidy-up.

Because this is a local rename, there are no callers to update, and serialized names and XML attribute strings stay the same. Existing behaviour stays as it is, including that an element missing an attribute would still throw. A test should load the shop XML and check that dicCategoryShop holds the same entries, names, prices and isSecondColor values as before. It should also check that the default hat, glasses and headwrap items still come from the first entry of each category.